Several handlers in this form store booleans in a local named `@checked`, an escaped keyword that is awkward to read and easy to misread. Two handlers, for the WBS tree and the deliverables tree, use it to hold a tree node's check state. In the deliverable removal path it holds a constant `true` that has nothing to do with a check box, so the name hides what the value means. I want these locals renamed so each name says what it holds. Behaviour must stay exactly as it is.

Right now the form uses a local called `@checked` in three places. In the WBS tree drop handler it is read from `node.Checked` right after the handler sets `node.Checked = true` in a try/finally that re-attaches `AfterInteractiveChecks`. It is then passed to `ManageScopeSubTaskGrid` and decides whether the detail panel is refilled. The deliverables handler follows the same pattern: it reads `node.Checked`, passes the value to `ManageScopeDeliverableGrid`, and then to `ManageTreeViewSelection` after both grids are rebound. The third use is different. It is a `const bool @checked = true` inside the block that removes the selected deliverable by the id in `txtDeliverableID`, and it is passed to `RemovedeliverableItemFromScope`.

The problem is naming only. `@checked` needs the verbatim prefix because `checked` is a C# keyword. The `@` is legal, but readers trip over it and it looks like a special construct. In the removal path it is actively misleading. Nothing there is checked. The constant appears to be a flag telling `RemovedeliverableItemFromScope` that the item is being deleted from the library side. I should confirm that against the parameter in that method's signature before settling the name, and the comment that mentions "the constant @checked true" has to change along with it.

For the two tree handlers, `isChecked` is the right name, because the value really is the node's check state after the programmatic set. For the constant I'll use `isDeletedFromLibrary`, since that matches what the removal appears to mean. I'm not giving all three the same new name: that would carry the confusion in the removal path forward. I also considered replacing the constant with an inline `true` literal. I'm keeping a named constant instead, because a bare `true` in the call would say even less than the current code.

These are locals, so the rename cannot affect callers elsewhere. Still, every use inside each method has to move together. In the WBS handler that means the declaration, the `ManageScopeSubTaskGrid` argument and the `if` condition. In the deliverables handler it means the declaration and the two call arguments. In the removal block it means the declaration, the call and the comment. I should search the file for any remaining `@checked` and make sure none is left in a scope I've partly renamed, since a leftover would either fail to compile or, worse, bind to something else. Comments that talk about "this value" can stay as they are.

There is no behavioural change, so a test should only confirm that things still work the same way. Dropping a WBS item should still add it through `ManageScopeSubTaskGrid` with true and refill the detail panel. Checking a deliverable should still call the manager with true and sync the tree. Removing the selected deliverable should still pass true to `RemovedeliverableItemFromScope`. A clean build and a manual run of these three flows should be enough.